The macro editor shows broken or missing icons for mouse actions: left, right, wheel, wheel up and down, back, forward and DPI. The macro converter still builds icon paths against the old NGENUITY.Controls assembly name, but the controls library is now BELDATIX.Controls, so these asset URIs no longer resolve. The icons need to load again from the renamed assembly, with the same mapping from mouse key to icon. That includes the fallback, which still shows the left-click icon. This matters because users read macros largely through these icons.

In MacroConverters, the converter maps each mouse KeyCode to an avares URI under NGENUITY.Controls/Assets/Icons/Macro. The cases are MouseLeft, MouseRight, MouseWheel, MouseWheelUp, MouseWheelDown, MouseBackward, MouseForward and MouseDPI. The discard arm falls back to the left-button icon. Avalonia resolves the host part of an avares URI by assembly name. Once the controls library is named BELDATIX.Controls, every one of these strings points at an assembly that probably no longer exists, and the SVGs fail to load.

The fix is to keep the switch as it is and point each URI at BELDATIX.Controls, leaving the folder and file names untouched. I could pull the shared prefix into a constant or a helper so a future rename touches one spot. But the rest of the codebase writes these paths inline, in the battery and status converters, the numeric up/down template, the equalizer panel and the key action extension. Introducing a pattern only here would make this file the odd one out. So I'll stay consistent and do a plain string rename. The keyed mapping and the left-icon default stay exactly as they are, so behaviour is unchanged apart from the URIs resolving.

The same rename is needed everywhere the old name still appears. That covers the NGENUITY.Controls URIs in other converters and controls, the app-level NGENUITY asset paths such as the key action icons and the preset icon, and any using directives for NGENUITY.Controls. XAML files and the project's assembly name should also get a look so no reference to the old name remains. A useful test runs every KeyCode case, including an unmapped one that should fall back to the left-button icon, and checks that each returned URI loads through AssetLoader. That confirms the assets sit under the new assembly name.